The BumPlate code has accumulated small bits of dead or redundant code that build warnings and code analysis keep flagging: locals that are assigned but never read, an unused using directive, a ternary that only restates a boolean, and an object that is created and then immediately overwritten. The warnings should be gone, and runtime behaviour should stay exactly the same.

In the barcode scan path, bResult is set with `barcodeScan.DialogResult == true ? true : false`. The comparison already produces a bool, so the conditional adds nothing. I'll assign the comparison directly. A null DialogResult still gives false, so canceled or closed dialogs behave as before. In the label-building method, dmLen and strLen hold the lengths of QRDataMatrix and QRCodeString, but nothing reads them. The strings are stored in labelData and passed to Logger.Instance.Debug, and the lengths are never read, so both locals can go.

The same cleanup applies in the other files. One has an unused X509Certificates using. One has a `var active = this.IsActive` that is never read in txtInput_KeyDown. One has a DataTable that is constructed and then immediately replaced by mainData.Tables[0], so it becomes a single declaration. None of these touch logic or strings. Verification is a clean build with fewer warnings, plus a quick check that a scan dialog still returns its result and the label data strings are unchanged.